The debug menu popup's code is hard to read and maintain. Its constructor parameter and the locals in the tween-in and view-building code have meaningless names such as k, ll, p, s, h, delta34, s4, tf2, vf, jk and eee2. Someone reading it cannot tell which value is the target y, the tween settings, the background, the button height, the text label or the close button. The names should say what each value is, in line with the cleanup happening across the other popup views. Behaviour must stay exactly the same: same layout, colours, font scaling, tween and close handling.

The DebugMenu class does two things. In tweenInFromBottom it stores the current y, moves the menu to -Futile.screen.pixelHeight/2, and tweens back to the stored y with a BackIn ease over 0.5 seconds. In createView it builds a green background and a top-left-anchored "HelveticaStroke" label. The label is scaled so one glyph line is height/32, and its text comes from getText(). It also adds a CLOSE image button sized at a tenth of the height, placed near the bottom and wired to OnPressClose. All of this works. The problem is only that the names (k, ll, p, s, h, delta34, s4, tf2, vf, jk, eee2) say nothing about what they hold.

My plan is a pure rename, matching the style going into MainMenu and ScoreConfirmButton. The constructor parameter becomes controller. The stored y becomes desY, the TweenConfig becomes tweenConfig, the background sprite background, delta34 buttonHeight, s4 text, tf2 label, vf numLines, jk lineHeight and eee2 closeButton. The local h is just a copy of the height parameter, so I'll drop it and use height directly. That removes an alias rather than adding another name for the same value.

I could restructure instead, for example by pulling the label or button setup into helpers or turning the magic numbers into fields. I'll hold off, because that widens the change and risks shifting layout. The existing comments already explain the 1/32 line height and the top-left anchor. With names like numLines and lineHeight the arithmetic reads clearly enough.

The risk is small but real, because several locals are reused. Every use of h must become height, including the button's y of -height/2+buttonHeight and the 0.1 factor. The y captured before the reset must be the same value passed to floatProp. Apart from the constructor parameter, nothing is renamed outside the method bodies, so no callers, signal hookups or public names change. Whatever follows the label and close button in createView should be checked to confirm it doesn't reference the old names.

There is no visible behaviour to assert. A sensible check is that the project compiles. Beyond that, opening the debug menu should still show the green panel, text sized at 1/32 of the height, and a working CLOSE button, and the tween should still come in from below.